The app crashes when opening or saving a picture goes wrong. If the user picks a file that cannot be decoded as an image, or the save location cannot be written (read-only folder, file locked, access denied), an unhandled exception escapes the open and save handlers and takes the whole window down. Failed open or save attempts should leave the application running and its current state intact, so the user can simply try again with another file or location.

The open handler shows an OpenFileDialog, and on confirmation it builds a BitmapImage from the chosen file's Uri and assigns it to both OriginalImage and ProcessedImage. Constructing that BitmapImage decodes the file right away, so a corrupt or mislabelled file throws inside the click handler. The save handler picks an encoder from the encoders array by FilterIndex, wraps ProcessedImage.Source in a BitmapFrame, and writes it through File.Create. Any I/O or permission failure there throws too. Neither handler catches anything, so the exception goes straight out of the event and the app dies.

I want the smallest change that keeps the app alive. I'll wrap each handler's body after the dialog is created and its filter set, including the ShowDialog call, in a try with an empty catch on Exception. Catching narrower types such as IOException, UnauthorizedAccessException, or NotSupportedException is tempting, but the set of exceptions that image decoding and encoding can throw is broad and hard to list. For a simple viewer, failing quietly is the acceptable behaviour for now. Showing a message box would be kinder, and that could come later. On ordering: when opening, both image sources are assigned only after the BitmapImage exists, so a decode failure leaves the previous pictures as they were. When saving, selectPicture is invoked after encoder.Save returns, so the owner is never told about a file that was not written. The catch does mean that a File.Create which succeeds followed by an encode failure can leave a partial file on disk.

A test should feed the open path a non-image file renamed with a .png extension and check that the window survives with its old sources. It should also save to a read-only location and check that there is no crash and that selectPicture is not invoked.